Name checks on loaded tables are unreliable. After pattern tags or signal TID/MID records are loaded from a record set, checking a name or proposing a default name should take the loaded rows into account, case-insensitively. When a later reload no longer contains a record, its name should stop counting as present. Otherwise users get wrong "name in use" answers or proposed names that clash with existing ones. This should hold both for pattern tags and for signal TID/MID records.

Pattern tags and signal TID/MID records both answer name questions through `ValidateVarName`, and pattern tags also through `GetDefaultName`. Those answers probably come from per-group lookups keyed by name. The lookups need to follow what `SetPatternTags` and `SetSigTIDMIDs` load. If they are built elsewhere, or only added to, a freshly loaded "PTG-1" may not count when the next default name is chosen. A tag dropped by a reload may also linger and keep affecting validation.

My plan is to fill the name lookups while the records load. When a reload leaves a record out, its name goes from the lookup too. I'd rather not scan the record list on every query, because the lookups are probably already the source these methods use, and keeping them in step at load time is the narrower fix. Case matters here. "ptg-1" and "PTG-1" must be treated as the same name, and so must "s1" and "S1". The first argument of `ValidateVarName` probably says which record is being checked, so a record's own name passes while a different record with that name clashes. I still need to confirm how the pattern-tag argument maps to records before leaning on it.

The test loads one tag "PTG-1" and checks three things. Validation for index 0 passes. The next default name is "PTG-2". After a reload with an empty table, validating "PTG-1" for index 0 no longer passes. For signals, it loads "S1" under MID 2 and checks that "s1" passes for 2 but "S1" fails for 1. Other tests that set SYSTEMROOT are being put into one collection alongside this, which I need not touch.